The legacy CBC designer no longer matches the shared conjoint data model. The design type values are now called Standard and PartialProfile, and attributes are built with an explicit rank order and an extra flag. The designer must use these again and behave exactly as before.

Two places in the designer use the old model. The run-time estimate branches on `CbcDesignType.Partial`, and only on that branch does it add up attribute levels from `_attributeTable`. Further down, a built-in setup loops over eight attributes named `Att{a + 1}`, each with three levels, and builds settings with `CbcDesignType.Full`, the Shortcut method, one version and twelve tasks. I will map the names one to one, Partial to PartialProfile and Full to Standard, so the estimate and the built-in setup keep their meaning. I will not rework the estimate logic.

For the `Attribute` constructor I pass `AttributeRankOrder.None`, because these generic attributes carry no order. I pass `false` for the new flag, which is probably what the old one-argument form implied, though I still need to confirm what that parameter means. New tests build `CbcLegacyDesignGenerationSettings` without setting `DesignType`, so the enum's default should be Standard; I need to check that. Other callers of the old names also need a look. Tests should pin down design shape, prohibitions and level balance under Shortcut and CompleteEnumeration.